Images decoded from a byte array, and images converted to BMP, can fail later when they are drawn, saved or read. The cause is that the stream they were loaded from is closed right after loading. These images need to stay usable for as long as callers hold them, because callers keep and use them after the helper returns.

Today the byte-array-to-image helper wraps the bytes in a MemoryStream, calls Image.FromStream, and then closes and disposes the stream. The BMP conversion path does the same with its data stream. The helper's comment even claims the image no longer needs its source stream. That claim is wrong for GDI+. Image.FromStream keeps reading lazily from the stream for the image's whole life, so later operations such as Save or GetPixel can throw a generic GDI+ error once the stream is gone.

I want the smallest fix: leave both streams open, replace the misleading comment in the helper and add the same comment to the BMP path. Copying the decoded image into a new Bitmap would also avoid depending on the stream. But it re-encodes pixel data and can lose format details, so I'm keeping the stream alive instead. A MemoryStream holds only managed memory, so not disposing it costs nothing beyond its buffer. The existing round-trip test already saves the decoded image again. Its comment should now say the image must work after ImageFromBytes returns.